The record model does not build cleanly. Named records are meant to share the record base, but code on them relies on record behaviour, such as listing attributes and swapping one referenced record for another, that the base never declares. It also pulls in unrelated namespaces. Every record kind should expose this behaviour through the shared base.

AbstractRecord today offers little beyond GetName and its type-signature interfaces. Its imports include BridaNia.C5 and System.Windows.Forms, which a model type probably has no reason to depend on. AbstractNamedRecord is being made to derive from AbstractRecord, and its OnAfterCollectionUpdate already compares the collection against GetAttributesCollectionMetadata(). For that to resolve through the base, AbstractRecord has to declare it. I will declare it as a protected abstract, and add abstract GetAttributes, GetRecordWithRecordReplaced and an internal Deprecated_RecordListType beside it, so each record kind provides its own. I prefer abstract declarations to default bodies because any record kind that misses one then fails to compile instead of quietly returning nothing.

I write the types with global::ServiceStudio.Model qualifiers because names such as CollectionMetadata and ListType clash between namespaces. Other files are moving to the same qualified form. I drop the C5 and Windows.Forms imports and add BridaNia.RuntimeCommon. Every concrete subclass still needs a check that it overrides all four members with matching signatures. A test should confirm that adding an attribute to a named record still refreshes the DataAssert referers.